Some identifiers in the SNMP interface helper and the credential model are hard to read. In DiscoverInterfaceSpeed the local that holds the interface speed has a cryptic abbreviated name. The string that collects the OIDs to query has a misspelled name that does not say what it holds. In the model, a protected property uses odd casing (ISCrypted) that breaks the usual naming style. I want these renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change: the same SNMP queries run and the same values come back.

DiscoverInterfaceSpeed declares a long called spd. It fills that variable with long.TryParse from mSNMPWrap.ResponseOIDs[0].Value on either branch. In the else branch it multiplies the value by 1000000 before the second SNMPQueryGet, and at the end it returns the variable. The name tells a reader nothing that "speed" would not. Further down, a string called oidFunctionallity is built by appending IfDescrOid, IfOperStatusOid and IfAliasOid, each with mFirstIndex and a trailing comma. Each append happens only when the matching mSupportsif* flag is set. The string is then split on ',' and passed to SNMPQueryMany. "Functionallity" is misspelled and vague, while the value is really the list of OIDs the device supports, so supportedOids describes it better.

These are pure local renames, so every use inside the method has to change together. For spd that means the declaration, both TryParse out arguments, the multiplication and the return. For the OID string it means the declaration, the three appends and the Split call. No logic moves. The trailing comma still leaves an empty last element after Split, just as it does now, and I leave that alone because changing it is outside the scope of a rename.

In the model, the protected property ISCrypted becomes IsCrypted, and it still returns mIsCrypted. Because it is protected, subclasses may read it under the old name. I still need to search the project for ISCrypted and update any derived classes so the build does not break. No new test is really needed. The existing behaviour to keep is the speed value, including the ×1000000 scaling on the else path, and the set of OIDs sent to SNMPQueryMany for each combination of support flags. A successful build plus any existing tests covering these methods should confirm nothing changed.